In BeautyContestWindow.InitPet, the locals holding freshly spawned instances are named as if they were prefabs. This makes the code misleading to anyone reading or extending it. The names should say that these are live scene objects, with no change in behaviour.

InitPet instantiates the pet from @_.pets.getPrefab and parents it under the pet container. It then reads PetInfo from that object, instantiates petInfo.ClothesDescription.islandBasePrefab, parents it under islandBase, and zeroes its local position. The results of GameObject.Instantiate are stored in variables called prefab and prefabIslandBase. That reads as if they were the source assets, when they are scene instances. A later change could easily confuse them with the actual prefab references, for example by destroying or modifying the wrong thing.

I'm renaming them to petObject and islandBaseObject. Those names match how pet and islandBase already name the parent containers, and they don't clash with the container parameters. Both variables are locals used only inside this method, so nothing else needs to change. Behaviour stays identical, including the SetParent calls with worldPositionStays false, the zeroed localPosition, and the UpdateClothes call. No new test is needed beyond confirming the project still compiles and the contest window spawns pets as before.